In the duplicate-remover's Run method, the local that saves Excel's EnableEvents setting before the search and puts it back afterwards is called calcModeChanged. That name suggests a flag about calculation mode, which it is not. It makes the save-and-restore logic misleading to read and easy to break. The variable should be named for what it holds. The same naming problem exists in a sibling action, which should get the same cleanup. No behaviour should change.

Right now Run declares calcModeChanged as false, stores Application.EnableEvents in it, sets EnableEvents to false for the duration of the work, and later writes the stored value back to EnableEvents during cleanup. So the variable is really "the previous EnableEvents value". The name reads like a "did we change calculation mode" flag. A future maintainer could easily wire it to Calculation or flip its meaning. I'll rename it to wasEnableEvents, matching the existing wasClipboardWindowVisible and wasAutoExpandListRange pattern in the same method, rather than adding a comment or restructuring the save/restore.

It's a pure rename across its three sites: the declaration, the save, and the restore. Nothing else in the flow moves. Interactive, ClipboardWindowVisible, the AutoCorrect handling and the StatusBar reset stay as they are. The sibling Run has the same issue, with screenUpdatingOld holding EnableEvents and a local called application that actually holds the AutoCorrect object. I'll rename those to enableEventsOld and autoCorrect there. No new test logic is needed. A check that EnableEvents comes back to its prior value after Run, whether it started true or false, would guard the behaviour.